The server has no report queries for activity logs. Users want reports for a company over a date range covering three things: miscellaneous log entries together with the name of the user who made each one, SMS messages sent (each counted as a debit against the SMS balance), and document attachments. Each report should include the whole "to" day and should allow an extra filter condition. Today there is no way to pull these out as reports.

The sub-query registry in this class maps GetQuerySubType values to parameterised SQL. The existing reports use @0 for enterprise, @1 for company and further positional parameters after that. I need three more entries that follow the same convention. @2 and @3 are the from and to dates, and @4 is an optional condition fragment spliced into the where clause. The report enum values (Rpt_LogMisc, Rpt_SMSLog, Rpt_AttachmentLog) probably need to exist in GetQuerySubType, and the report layer needs wiring, so I still have to check both. For the date bound I use >= @2 and < date_add(@3, interval 1 day) and not a plain <= @3. The columns hold timestamps, so <= on a date would drop everything after midnight on the last day.

For log_misc I left-outer-join ent_user so that rows whose user_id is null or refers to a deleted user still appear. SMS rows carry a constant 'Debit' column because every sent message reduces the balance. Ordering by updated_at gives send order. Attachments filter on vdate, the document's date, not on upload time, and order by vdate then vno. The attachment URL is built by the report, not in SQL. Tests should check the boundary: a row late on the "to" day is included, and a row at midnight of the next day is excluded. They should also check that an empty @4 still gives valid SQL and that log rows without a user still show.